The voltage phase failure threshold report still uses the old set type SET1700 and the generic MeterOptions view right. It should use the descriptive set type and the same "other error settings" view right as the related meter-option reports. That keeps access control and set identification consistent across the PMU reports.

Today GetSetType in this report returns ENPMUSetType.SET1700. PopulateReport always adds the VoltagePhaseFailureThresholdSection. It only adds the settings table when EGPMUSecurity.CanView(ENSecurityItem.MeterOptions) is true. The sibling reports are moving from the coarse or legacy names to descriptive set types, such as VoltageMonitoring and ExternalBatteryInstallA1120. Those siblings include the voltage monitoring, external battery, optical port, remote port and reverse run reports, and they gate their tables or text on ENSecurityItem.OtherErrorSettings. If this report keeps the old identifiers, it either fails to build once the old enum members go away, or it checks a different right than its neighbours, so a user might see one section and not another.

The fix is to return ENPMUSetType.VoltagePhaseFailureThreshold and to check OtherErrorSettings. I prefer that over keeping MeterOptions because the whole group is aligning on one right. The section heading is still added before the check, so users without the right still get the heading. Whatever the denied branch currently adds stays as it is. Tests should pin the returned set type and confirm the table appears only when OtherErrorSettings can be viewed.